In the rectangle control builder of the dynamic views, the names for defaults are confusing. The value set on the control as its default is called defaultRect, while defaultValue names a single side's ushort inside the limits loop. Other controls probably call their default defaultValue. This naming is part of a wider naming cleanup. The rectangle builder should use defaultValue for the rectangle default and a clearer name for the per-side number. Behaviour must not change, so the code reads the same way across control types.

The method loops over the limits. For each one it reads MxaMin and MxaMax. It takes MxaValue as the side's default, or falls back to the minimum when MxaValue is null or empty. It then writes min, max and default into minValues, maxValues and defaultValues, keyed on MxaName. Names other than x, y, width and height are ignored. After the loop it sets Minimum and Maximum on rectCtrl. It then builds a RectangleType from x, y, width, height and the min/max rectangles, and assigns it to rectCtrl.Value under the name defaultRect. The word defaultValue names the per-side ushort, which inverts what a reader would expect.

I cannot simply rename defaultRect to defaultValue. C# does not let a local declared in the enclosing method scope share a name with one in a nested block, even if the outer one is declared later. So the loop's ushort must be renamed first. defaultSide fits, because it holds the default for one side of the rectangle. The existing comment about missing defaults still reads correctly with the new name. Both names also need updating in the four switch arms and in the assignment to rectCtrl.Value. I would grep the method for any other use of either name, such as within the tag construction.

Nothing should behave differently. A test worth keeping pins two things. An empty MxaValue yields the minimum for that side. And the RectangleType assigned to Value carries the expected x, y, width, height with the limits applied. That test should pass unchanged before and after the rename.